In the device events view, users can select events in the grid, but that selection never reaches the logic that deletes events. Deleting the selected events should act on exactly the rows the user has highlighted, and the delete action should only be enabled when something is selected.

Today the view's code-behind only scrolls the grid's internal scrollviewer to the end. Nothing passes the grid's selection on to DeviceEventosViewModel. Its DeleteSelectedEventosCommand works on SelectedEventos, so that collection and the command's enabled state never follow what the user picks. WPF's DataGrid SelectedItems is not bindable as a dependency property, which is probably why a plain binding isn't used. I'm handling SelectionChanged instead. The handler applies e.RemovedItems and e.AddedItems to SelectedEventos incrementally rather than replacing the whole collection. Then it calls RaiseCanExecuteChanged so the delete button updates.

When an event leaves Eventos, the grid deselects it and raises RemovedItems, so SelectedEventos stays consistent. The items are EventoItem, which needs the Database.Data using. The XAML still has to wire SelectionChanged to this handler. A test should check that selecting, deselecting and deleting rows keeps SelectedEventos and CanExecute in step.